The three mode passes ccy, cda and cdb each mark the live cells of one dimension that no live cell of the next dimension uses. Each one does this with its own copy of the same loop. They differ only in the dimension they scan and the value they write. Because of that, any fix or change to the bare-cell test has to be made three times, and the copies can drift apart. I want one shared routine behind all three, with no change in what any of them marks.

Today ccy walks the dimension-2 cells and writes -2 into the int at offset 4 of each live cell whose LiveCofaces count is zero. cda does the same on dimension 1 and writes -1, and cdb does it on dimension 0 and writes -1. The bodies are otherwise identical, down to the throwaway `first` out-parameter. cdb only renames the local to `p`. I plan to add a private static helper, MarkBare(a, dim, mark), that holds the loop once. Each public entry point then becomes a one-line call with its own dimension and mark. I keep ccy, cda and cdb as public names because their callers probably rely on them, and the comment above them still describes the s1 mode in those terms. I don't fold the three into one public function with parameters, since that would push the dimension and mark choices out to every caller.

Behaviour must stay byte-for-byte the same. The loop bound is still CellCount(a, dim) read on each iteration. The IsLive check still comes first. The write still goes to offset 4, and the marks stay -2 for surfaces and -1 for curves and points. I don't touch ccz. A test should build a small complex with bare and covered cells in each dimension. It should check that each entry point marks exactly the bare live cells of its dimension with its mark, and leaves dead cells and cells of other dimensions alone.